A cinematic player that has no background texture assigned throws a null reference when it is reset or started. Cinematics should reset and play normally without a background, simply skipping the background show/hide. That way scenes that don't need one still work.

Right now `Reset()` unconditionally sets `_backgroundTexture.enabled = false`, and the play method sets `_backgroundTexture.enabled = IsPlaying` before deciding whether to call `StartMusic()`. If `_backgroundTexture` is null, probably because it was never wired up in the inspector for some cinematics, both calls throw. In `Reset()` that happens before `_index` is set to -1 and before the loop over `_panels`, so the panels never get reset. In the play method it happens before `StartMusic()` is reached. I'm adding a null check around each assignment and leaving everything else as it is, so the rest of the logic runs either way.

I considered making the field required or failing loudly at startup. But a missing background seems like a valid setup, not a mistake, so quietly skipping it fits better. Other uses of `_backgroundTexture` in the class still need a look.

A test should reset and play a player with a null background. It should check that no exception is thrown, that the panels reset, and that `IsPlaying` and the completion callback are set.